The tree control's DataBind reports failure even when it loads the nodes correctly. This holds both for the plain bind and for the overload that takes a boolean. Callers can't trust its result. DataBind should return true whenever the tree is populated, so code and tests can rely on it.

In the tree control's DataBind, a local tempbool carries the return value. In both branches that build nodes from the data, it is never set to true after the nodes are added to their parents. In the coloured-variant branch, the same holds after TreeVw.ExpandAll runs. So a successful bind probably returns whatever tempbool started as, which looks like false. The fix is to set tempbool to true at the end of each success branch, inside the block that ran, and not once before the return. That way the else branches keep whatever failure value they set.

The tests for the arbol control currently call arbol.DataBind() and arbol.DataBind(true) and ignore the result. They should assert that each call returns true, so the return value is pinned for both paths. Their existing checks on the root node's text and colour stay as they are.